If the user-actions viewer is closed while the access-denied view is selected, that view is selected again at the next start, but its events do not appear as they should. The host now brings back each plug-in's last view, so this is likely to come up often. A view restored from saved state should list the same events it listed before the program closed, even though the database connects only after the plug-in has loaded.

At startup the host creates the plug-in first and connects XPO only afterwards. Creating the plug-in loads its saved state, which probably applies the stored view and runs the code that sets _filterString from CreateFilterString. That filter can look values up in the database, which is not connected yet, so it comes out wrong or empty. _previousFilterType is already set to the restored view at that point, so the later Populate probably sees no change and keeps the bad filter. My fix is to leave _filterString alone while XpoDatabaseConnection.Instance is not Connected, and build it once the database is there. I prefer this to moving the host's Connect ahead of plug-in creation, because any plug-in that restores state early would hit the same problem again. I need to confirm that Populate after connecting really rebuilds the filter when it is still unset, and that a first start with no saved state still gets its default view.

The test has to copy the host's order exactly. It shows view 3, calls SaveState and disconnects. It then builds a new ViewerPlugin, reconnects with EntityFactory.DbFactory and the same connection string, calls Populate, and expects only "denied". To do that, m_plugin can no longer be readonly, and the connection string has to be kept in a field. The fixture's Dispose should still dispose the plug-in that is current at the end, but I should check what happens to the first instance.